The result codes in the Drx add-in code are spelled inconsistently. The same outcome goes by several names depending on who wrote the file, such as kSuccess, kSucceeded, Succeeded and ksSuccess for success, or NullPointer and ksNullPtr for a null argument. Callers cannot tell which name to compare against, and mixed spellings make status checks easy to get wrong. The application manager's methods should report success with the one agreed name that the rest of the code base uses, so every caller checks one value.

In this application manager, every method that finishes normally ends with ResultStatus.kSuccess. That covers registering and unregistering an add-in, the command-started and command-ended notifications, the internationalization save step, the one-time start-up, and the UI language change. The project is settling on one vocabulary: kOk for success, kNullReference for null arguments, kNotImplementedYet for stubs and kFail for a plain negative. The old kSuccess spelling here is one of the holdouts, so I am switching each of these success returns to kOk.

I am not keeping kSuccess as an alias next to kOk. That would let the old spellings creep back, and the point is one name per outcome. The swap only touches the returns at the end of each method. I keep the logic of register and unregister as it is: they still add the application only when it is not already present and remove it only when it is. The early-exit branches on a null application should be checked against the new names too. Their return values still need a look so they match kNullReference or whatever the enum now defines.

Other code has to move in step. The UI resource lookup still compares getString's result against kSuccess, and it, the data managers, utils and dialogs are being converted the same way. Anything else that compares these manager results against kSuccess would stop compiling, which is useful because the build will list what is left. A test should pin down that registering a new add-in, registering it twice, and unregistering one never registered each return kOk. It should also check that the notification methods return kOk on a normal call.